In the delete handler for the Vendedor/Representante list screen, the local variable that holds the screen's TitaniumEntidades context is named `lista`. That name suggests a list, not a data context, and misleads anyone reading the code. Rename it so it says what it holds. Behaviour must not change.

After the user confirms the deletion, the handler casts ListaBaseTela.Contexto to TitaniumEntidades and stores it in `lista`. It then calls geral_vendedor_representante.DeleteObject on that variable, passing ListaBaseTela.ItemSelecionado, and saves through ListaBaseTela.Contexto. The comment above the delete already says the work goes through the list screen's context, so the name `lista` contradicts both the comment and the value. I'll rename it to `contexto` in the declaration and at its one use.

I could also make SaveChanges go through the new variable. I'll leave it on ListaBaseTela.Contexto so this stays a pure rename, since both refer to the same object anyway. The `as` cast can still yield null if the context isn't a TitaniumEntidades, and that is unchanged. No other file should reference a method-local variable. A test only needs to confirm that deleting the selected vendedor still removes it and shows the success message.